The eHPN communicator that handles VREP DZNP 2.5 and DZDPN 2.0 submits and polls, and the eNeschopenka services for social security bodies, does not build against the current framework. It references a support namespace and enum values that no longer exist, calls the select builder and query execution with the wrong signatures, and calls a simulation method under an old name. I want the communicator to compile and run against today's APIs. The new-request selection, the correlation-id lookup and the web service calls must keep behaving as they do now, including test mode with a response file.

The class builds its SQL through GSelectBuilder and GWhere and drives several web service steps: the DZNP and DZDPN poll steps, the DZDPN submit, InfoOPrevzetiPodaniSO and VratPodaniSO. Each step gets a TestVysledek before it runs. Every one of those assignments uses VysledekVolaniTest.NormalniBehem, and the response-file branch uses ZalohaMisto. Neither name exists in the enum the framework now offers. The file also still imports Telvovio.General.SupportUtils, which does not resolve, so I comment that import out rather than delete it.

Most of the fix is fitting calls to current signatures. The select builder's Add no longer wants an explicit null alias for plain columns, so S.id_nes, S.id_podani, S.rc and S.dat_nar become single-argument calls. S.jmeno keeps its "prijmeni" alias so it still maps onto the DTO field of that name. Execute<T> probably returns a more general collection type now, which needs a check. Both Trans_ziskejNewReqs and the rpnlcid correlation-id query promise a List, so I convert at the return. In the first I use "as". In the correlation-id query I use a direct cast, so a wrong runtime type fails loudly there instead of turning into a null that only surfaces later. If Execute turns out not to return a List underneath, both spots need a real ToList.

Choosing the enum values is the part that needs judgement, because a rename alone tells me nothing about behaviour. For the DZNP and DZDPN polls I pick Vrat_Skutecnost, which probably means "return what really came back". The callers read and interpret the poll answer themselves, including the business error text. For the DZDPN submit and for VratPodaniSO I pick Standard. For InfoOPrevzetiPodaniSO I pick NEKONTROLOVAT, since its response is handed straight back to the caller. The testfile branch maps to File and still sets TestSouborOdpoved, so the test-file path keeps working. I should confirm against the enum's own documentation that each value means what its name suggests, and not assume it.

Three smaller mismatches remain. _jeToday now takes a DateTime rather than a GDate, because its callers probably hold DateTime values from the XML-serialised response types. Its body already converts DateTime.Today into a GDate, so only the input side changes. One thing to check: a DateTime can never be null, unlike a GDate, so any caller that relied on passing an empty date needs a look. In the rpnlcid insert, corrId is wrapped as a GString so the first bind parameter matches the framework type used for the other values. Finally, the simulation shortcut in ZavolejInfoOPrevzetiPodaniB2B now calls _objOdpoved_RES, the current name of the canned response.

Outside this class, the code needs the row DTOs for rpnsesg and rpnlcid, the partial half of GEhpnKomunikator holding the InTransaction wrappers around the Trans_ methods, the IGEhpnKomunikator interface, and the DZNP 2.5 and SO web service types. That is a larger set of pieces, and the remaining compile errors will tell me whether it is complete.

A test should pin down three things. First, the new-request query returns rows for typ_rozhrani 20 and aktivita 100, with prijmeni filled from jmeno. Second, the correlation-id lookup returns a list filtered by vs, pollok 0 and the batch type. Third, VratPodaniSO with a test file runs in file mode and reads the given file, while without a file it uses the standard mode.